The limiter page still carries redundant casts when it turns a channel's stored attack value into the number shown in the attack control. Attack is stored in tenths, so a stored 125 shows as 12.5. Each of those spots wraps the short in an explicit float cast before dividing by 10f, even though the division already produces a float. The same kind of leftover cast noise is being cleared from the other pages. The displayed values must stay exactly what they are today.

In Pg004, the attack value for a channel is read from CSysMess.Dm.LimitList[...].Attack and divided by 10f in three places. One is where each channel's limiter controls are built. One is the auto-mode path that recomputes Attack and Release from roundedBase and refreshes the "_Atk" and "_Rel" items. One is the later handler keyed by nameParts[0], which does the same. Each of these casts the short Attack to float before dividing. Since 10f is a float literal, C# already promotes the short operand to float for the division. The cast changes nothing and only makes the lines harder to read.

I am dropping the cast and leaving the division by 10f alone. That keeps the divisor a float, which is what matters. If someone later "simplifies" it to an integer 10, the value would silently truncate, 125 would show as 12 instead of 12.5, and that is the real hazard here. The writes back stay as they are: (short)(roundedBase * 10) for Attack and (short)(16 * roundedBase) for Release. Those casts narrow the value and are required. Release is assigned to Value without any division, and I leave it untouched.

The same sweep applies elsewhere. Pg008 drops a (byte) cast on a 0 argument and extra parentheses. Pg006 drops the (Action) casts on Dispatcher.Dispatch lambdas, a fully qualified Image type, and a float cast on Fc. PopValSet drops a float cast on tBar.Value, and Pg005 drops constant casts. PopView drops int casts on indexers. None of these should change behaviour. A check should confirm that a stored Attack of 125 still shows 12.5 in the "_Atk" item after page load and after both auto-mode updates. It should also confirm that odd values, such as 1, still show a fractional 0.1.